The sync code does not compile against the current `MelneDor` auth status enum. It still uses old names such as `NetworkUnavailable`. When the app goes offline, it should report its no-network session state through the enum's current names. The build should also stop pulling in namespaces it no longer needs.

In the sync loop, when `isNetworkAvailable` is false, the code calls `AutoSyncStatusManager.Instance.UpdateSessionStatus(AuthStatusType.NetworkUnavailable)` to show the offline state. `AuthStatusType` comes from `MelneDor.Common.Applications.Interfaces.Core.Auth`. That enum now appears to use `NoNetwork`, `Connected` and `LoginFailed`, so the old member name probably no longer resolves. The fix is to switch to `NoNetwork`. I will not add an alias or a mapping layer, because the enum belongs to the shared library and the callers should follow it. The file also imports `SeltaVo.Service.ActivityLog`, which nothing here seems to use, so I will drop that import.

The same rename affects other callers. The default argument of `UpdateSessionStatus` in both the interface and `AutoSyncStatusManager` moves to `Connected`. The auth failure paths move to `LoginFailed`. A test should check that when the network is unavailable, a status-changed event is raised carrying `NoNetwork`.